Several files in the Weldalio.DataVisualization.Component namespace carry using directives for namespaces the file no longer uses. These leftovers clutter the header, produce unused-using warnings, and hide the file's real dependencies. The file should keep only the imports it actually needs, and behave exactly as before.

This file imports Weldalio.Core.Dms, System.Windows.Ex.Framework.Threading.Core, Weldalio.Config and Weldalio.Sdk.BindingProperty. Probably nothing in the body references a type from those four any more. The other usings look used, or at least are not my concern right now. Dropping those four lines is the smallest cleanup that shrinks the dependency surface, and it touches no logic. Other files in the same sweep get the same trimming, and some also move from indictorskeys to IndicatorKeys and to the new MultipleOperationType member names. That rename is not my concern in this file unless it references those names too, so I still need to check that.

The risk is an extension method or type that resolves only through one of these namespaces, with Weldalio.Config or the threading namespace the likeliest. I also need to check for an ambiguity that one of these imports was quietly settling. A clean build of the project is the real check. Beyond that, existing behaviour tests should pass unchanged, because nothing at runtime differs.